The parameter parsing and SQL substitution code in the configuration sets module holds single-use temporaries that only add noise. The code should be tidied so each value is passed straight to where it is used, with no change in behaviour, to keep the code easier to read.

In the parsing loop, once the parameter name is built up in the StringBuilder, the code creates a ParsedParameter from sb.ToString() and start, stores it in a local, and adds that local to parameters. In the substitution path, when parameters contains param.ParameterName, the code calls ToSqlString() on the matching entry, stores the result in realParamValue, and then appends it to sb. Neither local is used again, so each can be inlined into the call that consumes it. The order of evaluation is the same either way, so nothing observable changes, including the else branch for names that are not found.

I am not renaming anything or changing any logic, and these two spots need nothing else. Other files in the project are probably being tidied the same way. Existing tests for parameter parsing and substitution should keep passing as they are. A regression test would check two things: parsed parameters keep their names and start positions, and a known parameter is replaced by its ToSqlString() output.